The gate's AdaptiveAmbientEnable and ChairmanOverrideEnable flags are now numeric values instead of booleans. This channel model still treats them as bools, so it no longer fits the gate type. The model should keep working as before. It should report "multiple values differ" correctly across the selected channels, and report whether chairman override is on for the selected channel. Any nonzero value counts as enabled.

This model reads Gate.AdaptiveAmbientEnable and Gate.ChairmanOverrideEnable in two places. The multi-selection check seeds local bools adaptiveAmbientEnable and chairmanOverrideEnable from the first channel, then returns true if any later channel differs. The ChairmanOverrideEnable getter reads the selected IHaveGate's flag directly. Now that the gate exposes these flags as numbers, assigning them to a bool, comparing them to one, or returning one as a bool all stop fitting the types. I want the model's public surface to stay bool, so the UI bindings don't have to change. I convert at the read with "!= 0".

In the comparison I write "Gate.X != 0 != localBool". Equality operators are left-associative, so the number becomes a bool before it is compared. I could have changed the locals to numeric and compared raw values. But then a channel holding 1 and another holding 2 would be flagged as differing, even though both mean "enabled". Normalizing to bool keeps the old meaning.

The same conversion is needed in the sibling channel models, and also for the echo canceller's PushToTalkEnable, which probably switched to numeric too.

A test should cover these cases. Mixed nonzero values (such as 1 and 2) should not count as a difference. A mix of zero and nonzero should count as one. The chairman override getter should return false when nothing with a gate is selected.